The spatial-reference check (rule 1E233DD79517448780BFBA52454D7D4B) has no tests for two situations that matter in real use. First, when the template's projection names its central meridian with the %CM% placeholder and the data's name is not a standard sheet name, the checker must note that it cannot read the central meridian and still check every other projection parameter of each layer. It must not skip the layer. Second, a raster must not be reported for XY resolution or topology tolerance, even when that option is on. Both behaviours need tests so a regression cannot slip through unnoticed.

The existing tests run the rule 1E233DD79517448780BFBA52454D7D4B against a geodatabase folder or a raster, with a template .prj as the reference. They assert faults such as "投影中央经线不一致，应为117，错为120". They cover a wrong central meridian on a layer and on a DOM raster opened as .tiff or .tif. Two paths have no coverage. One is a template whose central meridian is the placeholder %CM%, which has to be filled from the data's sheet name. The other is turning on 是否检查数据集的XY分辨率和拓扑容差 while the data is a raster. I am only writing tests here, so the tests have to match what the checker is meant to do. If either fails, that points to the checker.

For the placeholder case, the danger is that a failed name parse stops the whole layer's comparison. Then a real error in another parameter would never be reported. I write a template from Prj with CM_117E replaced by CM_%CM%E. ROAD is made with the helper and should match the template. RIVER is a shapefile whose False_Northing is 1000 instead of 0. The data's name is probably "data", from NewGdb's folder, and that cannot be a sheet name. I expect two things. First, some result, not necessarily a fault, that starts with "RIVER层" and contains "无法解析非标准命名数据data的中央经线". Second, exactly one fault, "RIVER层投影坐标北偏移量不一致，应为0，错为1000。". I check the note against all results rather than Faults(), because the note is informational and I do not want to fix its severity. Using Assert.Single on the faults also shows that ROAD produces no fault. It shows that the unread central meridian is not reported as a mismatch either.

For the raster case I reuse the one-pixel TIFF approach from the test above. It is a little-endian header, an IFD with eight entries (width, height, bits, compression, photometric, strip offset 110, rows per strip, strip byte count) and one pixel byte. The offset 110 is 8 header bytes, the 2-byte entry count, 96 bytes of entries and the 4-byte next-IFD pointer. A .tfw puts it near 500000, 3000000, and its .prj is the same text as the template. So any fault can only come from the tolerance and resolution check. I turn that check on with 拓扑容差 0.5 and XY分辨率 0.25. A raster has no feature-class tolerance or resolution to compare, so a correct checker returns no faults. The test asserts that Faults() is empty.

I keep these as separate facts rather than adding them to the existing theory. Each one fixes a different rule of behaviour, and a failure message should name that rule. The tests touch no other file. They rely on the existing helpers NewGdb, Layer, Line, Prj, Run and Faults.

If either test fails, the checker itself still needs a look. For the first, I would check whether a failed central-meridian parse returns early from the layer loop. For the second, I would check whether the tolerance branch is guarded for rasters.